When the server URL is edited while a service fetch is already in flight, the older request still finishes and writes its groups or error message into the view. A stale response can then overwrite the list, or leave an error for a URL the user has already changed. Results or failures from a superseded fetch should be ignored, so that only the latest edit's outcome shows.

Right now the debounce path passes its cancellation token only to Task.Delay. Once the delay has passed, FetchServicesAsync runs with no knowledge of the token. A newer edit cancels the token, but that cancellation does nothing to a fetch already underway. When the old request returns, it fills in groups or sets ErrorMessage. Its exception handler also logs and shows "Failed to fetch services: …" even though a newer fetch has taken over. Responses that arrive out of order can therefore leave the UI showing the wrong server's data.

I'll pass the token into FetchServicesAsync and check IsCancellationRequested after the awaited service call, and again at the start of the catch block. The service's FetchServicesAsync takes only the URL, so I can't cancel the request itself. Changing that interface is a wider change, so I'll simply discard the result. One edge case remains: the groups are cleared before the request, so a superseded fetch still clears the list. That's fine, because the newer fetch clears it too. The comment in the debounce method needs updating to match. A test should start a slow fetch, change the URL, then complete the first call. It should assert that neither its groups nor its error message appear, and that the second fetch's result does.